Every time a character card in the equip list refreshes its star display or changes its tint, the star images get fresh material copies and the old copies are never freed. Scrolling, re-equipping or recolouring cards therefore piles up orphaned materials for the whole session, and destroying a card leaves its last copies behind as well. Refreshing a card should reuse its memory cleanly. The card's materials should go away when the card does, and the stars should look the same as they do now.

Right now `ShowStarLevel` gives each entry of `starsLevel` the material from `Global.Instance.PrefabCache.GetMaterialColor`, picking 1 or 0 depending on `i > currentLevel`. The colour method sets `bg.color` and the `SkeletonGraphic` colour, then calls `Instantiate` on each star's current material, sets `_EffectAmount` and assigns the copy. Nothing keeps a handle on these copies, so every call replaces the star's material and drops the previous copy without destroying it. A card that refreshes often leaks materials in proportion to how many times it refreshes. I want the component to own one material per star slot. I'll keep an array the same length as `starsLevel`, created lazily the first time either method runs. After each new assignment I destroy whatever that slot held before and store the new material. I'll also add an `OnDestroy` that frees anything still held.

Order matters in the colour path. The copy is taken from the star's current material, which may be the tracked one, so the old material has to be destroyed only after `Instantiate` has run. Swapping `sharedMaterial` or using a `MaterialPropertyBlock` would avoid copies altogether, but UI images use `material`, and the existing look should stay as it is. One thing still needs a look: whether `GetMaterialColor` hands back a fresh instance each call or a shared cached one. The plan tracks it as owned by the card, and destroying a shared cache entry would break every other user of it. A test should call both methods repeatedly and check that the count of live materials stays flat. It should also destroy a card and confirm its materials are gone.